With whole-word matching on, the text search behind the selection highlight and style markers gets word boundaries wrong near the edges. "abc" is reported inside "xabc d", "abcd e" and "xx abcd". Only matches that stand between separators or text edges should count.

The whole-word check takes a slice of TextToSearch around each RegexMatch, one character on each side, and tests the outer characters as separators. Today the start only moves back when Index - 1 is strictly greater than start. So a match at index 1 is treated like one at index 0: setStart is set and the boundary is skipped, which lets "xabc d" through.

The end is worse. It is set to Length + 2 no matter where the slice begins. At index 0 that slice holds two characters after the match, so the character that gets checked is not the one right after it, and "abcd e" passes. The guard start + Length + 2 < end also falls back to "take the rest, end is a boundary" when one character still follows the match, so "xx abcd" passes. I'll use >= for the start test. I'll also base the end on where the match ends: if Index + Length < end, the slice length is Index + Length + 1 - start. Otherwise the match really does end the text. Tests should cover index 0, index 1, a match ending the text, one character after it, and matches wrapped in punctuation or underscores.